In the channel pool view, picking a measurement does not narrow the channel list. The list only re-filters when the filter text changes, and even then the measurement filter applies only once at least three characters are typed. Selecting a measurement should immediately show just that measurement's channels, whatever the text box holds. The text filter also breaks on channels without a display name. It should skip them rather than fail. Users expect the selection alone to drive the list.

Right now the predicate observable is built from WhenValueChanged on FilterText alone. Changing SelectedMeasurement never produces a new predicate, so the list keeps whatever filter was last built. CreatePredicate has a related problem. It returns "show everything" for null or short text before it ever checks SelectedMeasurement. So a selected measurement only takes effect once the text reaches three characters, which is what the comment describes: the measurement takes precedence only once the text is long enough to filter.

I'll have the observable fire on either property by using WhenAnyValue with FilterText and SelectedMeasurement, projecting just the text, so CreatePredicate keeps its signature. CreatePredicate still reads SelectedMeasurement from the view model. The throttle stays at 500 ms on the task pool, and measurement changes now go through it too. A small delay after a selection is acceptable, and it avoids building a second pipeline. The "show all" shortcut becomes conditional on no measurement being selected. After that, the measurement branch wins for any text, including null or empty.

The text branch also calls DisplayName.ToString(), which fails on a null name. I'll use a null-conditional Contains compared with true instead. Tests should check several cases. Selecting a measurement with empty filter text should narrow the list after the throttle. Clearing the selection with short text should show all channels. Text of three or more characters with no measurement should match on ChannelType or DisplayName, and a channel whose DisplayName is null should simply not match. OnNavigatedTo probably sets both properties, and I should confirm it still ends up with the intended filter.